The assistant's MCP server offers tools to list the project's map themes and to apply one by its name, but nothing checks that applying a theme actually draws anything on the map. Applying a theme needs the plug-in data source add-in (031), and the test host does not load it. I want a test that builds a small junction project and makes a theme the way the theme window does. It should then call both tools and confirm that a display layer appears in the "Map Theme" group with the expected classes. The junction layer itself must be left as it was.

The map service tests already start the assistant's MCP server and question it through the Ask helper. The tool-listing test compares lines of the answer text. Nothing yet follows a tool call through to the map. The tools I care about are list_all_map_themes and apply_map_theme_name. Applying a theme probably goes through the plug-in data source (031) to make a display layer. The host fixture starts the services and loads the map service's document window, but it never loads that add-in's assembly, so inside the test host the apply path has nothing to build the display layer with. My first step is therefore to load the ZentaRio assembly in the Host constructor, right after StartServices, and to say so in the fixture's summary. Doing it once in the shared fixture is simpler than doing it inside one test, because every test in the "Host" collection shares that host.

For the data I use five junctions, J1 to J5, spaced 100 apart on a line. Table 35 gives them elevations of 100, 120, 140, 160 and 180. I want the theme built the same way the theme window's view model builds it, not through some back door. So I fill a StandardSubTheme on JUNCTION.ELEVATION with three manual breakers, register it with CreateStandardSubTheme, and wrap it in a MapTheme called ELEVTH through CreateMapTheme. The breakers are 125 labelled "less than 125", 150 labelled "125 ~ 150", and 1000 labelled "greater than 150". Their colours run from yellow through #ff80c000 to #ff008000. InitDefaultSymbol has to succeed first, since the renderer needs default symbols to work from.

Next the test starts CHaADPDesktop and waits up to 10000 ms for McpServer.IsRunning. It sends initialize and then calls the two tools through a small local function that pulls out the first content text. I pin down the exact strings: "All map themes in the project: \r\nELEVTH, \r\n" from the list tool and "Map theme 'ELEVTH' is applied on map" from the apply tool. Those messages are what the assistant sees, so a change to them should be a deliberate one.

The display layer does not appear straight away. The test has to wait until GetDisplayLayer(0) returns a layer that has a renderer, and Host.Until with the host's messages shows what went wrong if that never happens. Once the layer exists, the layer name should be "Junction Display" with all five features. The renderer should be a CIMClassBreaksRenderer whose expression is $feature['JUNCTION.ELEVATION'].

One edge case matters here. The top breaker is 1000, but the renderer's last upper bound should be double.MaxValue, so the expected bounds are 125, 150 and double.MaxValue. The labels must match the breakers exactly. The last class's colour must come out as RGB 0, 128, 0, which checks that the hex colour is read correctly.

Finally I check that the original "Junction" feature layer in the active map still has its CIMUniqueValueRenderer. Applying a theme should add a separate display layer and leave the source layer alone. Without this check, a regression that restyles the junction layer in place would slip through. The new test needs a few extra usings in this file: the CIM and geometry namespaces, Desktop.Mapping, ObservableCollection, the data-access constants for the field type, and the map display models and services.